When a played card finishes moving to the trick pile, the pile reveals whatever entry is last in its list, not the card that was actually played. If the pile's order differs, the wrong card is shown face-up. The card that landed should be the one revealed, in both multiplayer and offline play.

Right now, once the moving card is destroyed, MultiPlayerCardPlay looks up "TrickCollection", takes cardObjectList.Count - 1 from its CardStackView, and turns on that entry's SpriteRenderer. That assumes the card just played is always the last one in the list. When that doesn't hold, for example if the stack view's list order doesn't track play order, or another card reaches the pile first, the wrong face gets revealed and the played card stays hidden. I want to find the entry whose CardModel.cardIndex equals cardNumber and enable that one. This ties the reveal to the card's identity rather than to its position. If nothing matches, Find returns null and the call throws, which is probably better than quietly showing the wrong card.

CardPlay has the same last-index logic for offline play, so it needs the same fix. A test should play a card, wait for it to land, and assert that the pile entry with that cardIndex is enabled and shows the matching sprite.